Several test comments in the FbxSdk.Tests file begin with internal job numbers such as "Job #12:" and "Job #17:". These numbers mean nothing to anyone reading the tests. The comments should just describe what each test checks, so they stay clear and useful after the internal numbering is gone.

Right now the comments above NurbHoldsItsControlGridOrdersAndKnots, LayerHoldsNormalsWithTheirArrays, WeightedMappingRelatesAndNormalizes and ConverterTriangulatesAndConvertsAPatch each start with a "Job #N:" prefix, numbered 12, 13, 16 and 17. After the prefix comes a plain description of what the test covers. The numbers point to some external tracking scheme, and a reader of the test file has no use for them. The description is the part that carries meaning. I will drop the prefix and capitalise the first word so each comment still reads as a sentence.

Only comments change. The test names, the [Fact] attributes and the test bodies all stay the same, so behaviour is unaffected and no new test is needed. The gaps in the numbering suggest other tests carry the same prefix, both elsewhere in this file and in other test files. I still need to search the project for "Job #" and clean those up the same way, so the comments end up consistent everywhere.